The audio loading code has leftover clutter. A cast in the listener setup does nothing. The method that attaches audio sources declares a local `mic` that hides the class's own `mic` field and searches the scene for a listener every time. Clean this up without changing behaviour.

In setup, the old AudioListener is found with FindObjectOfType and cast to AudioListener before it goes to Destroy. Destroy accepts any Unity Object, so the cast only adds noise. The search still runs before the new listener is added, so the existing comment stays true. Further down, where AudioHolder is created if missing and an AudioSource is added, a local `mic` is filled by another FindObjectOfType call. The local hides the field `mic`, which already holds the listener created in setup. So the call is a wasted scene search, and it could confuse a reader about which listener is meant.

I'll drop the cast and the local rather than rename it. I still need to check the rest of that method. If anything there uses `mic`, it will now bind to the field. That should be the same listener, as long as setup has already run. There is no new behaviour to test. A quick check that the scene still has exactly one listener, named "Microphone", and that audio still plays is enough.